In dungeons, the seal-attribute events for Ice, Thunder, Earth and Wind all act like the Fire seal. Whatever element a point is meant to seal, the debuff that gets registered is the Fire one. Players face the wrong restriction, and the dungeon designs that rely on those seals do not work. Each of these events should apply the seal for its own element.

The setters setSealAttrIce, setSealAttrThunder, setSealAttrEarth and setSealAttrWind each take the uint[] values and pass them to setDungeonEventDebuff. Every one of them hard-codes AbstractMasterDungeonEvent.EVENT_ID.SEAL_ATTR_FIRE as the event id, which looks like one body copied four times. So any of these seals gets recorded as a Fire seal, and the real elemental seal is never set on the point. The fix is to give each setter the EVENT_ID that matches its name: SEAL_ATTR_ICE, SEAL_ATTR_THUNDER, SEAL_ATTR_EARTH and SEAL_ATTR_WIND. I am assuming those enum members exist alongside SEAL_ATTR_FIRE, and I still need to confirm that.

I want to keep the four separate setters rather than fold them into one shared helper, because the dispatch that calls them probably relies on them and keeping them keeps the change small. I should also look at whatever reads these debuffs back by EVENT_ID, since no code may ever have handled the non-Fire ids in practice. The setWeakAttrBase family nearby is worth a glance for the same copy-paste mistake. A test should set each of the four seals on a DungeonPoint and check that the debuff recorded carries that element's id and the given values, and that no Fire seal appears as a side effect.